When a gamer who is already signed in authenticates again, the app treats it as a switch of the current user. It redirects away from where the user is, which can cut off the usage-setting question before it is answered. Re-authenticating the same gamer should refresh their details without changing who the current user is or triggering a redirect.

Right now, storing an authenticated user removes any entry with the same gamer tag from `users` and then appends a new pair. That moves a re-authenticated gamer to the end of the list. Which user counts as current probably depends on list order, so re-authenticating an earlier gamer silently changes the current user. I want the entry to keep its place. I'll use `FindIndex` on the gamer tag and overwrite that slot with the new `IAuthenticatedUser` when it is found, and append only when the gamer is new. All of this stays inside the existing lock. Because every write goes through this path, a gamer tag never appears twice, so replacing the first match is enough.

This fix alone is not enough. The redirect check compares user objects by reference, so a fresh object for the same gamer still looks like a change. It should compare `GamerTag` instead. The owner should also be marked as redirected before going to the usage-setting page, and that mark should be cleared once the user is initialized. A test should add gamers A then B, re-add A with a new object, and check three things: the order is unchanged, B is still current, and A's slot holds the new object. It should also check that a new gamer is appended.